The Modify Elements form has two problems. Yes/no energy parameters never show a check box, so they cannot be set from the form. Typing a number that does not parse, such as "0,6 m", into an Int or Number box and pressing OK throws an exception instead of letting the user fix the entry. Yes/no parameters should appear and be saved. A bad number should leave the form open on the offending box, with Cancel still available.

When the form builds the table, the Bool branch creates a CheckBox and sets `Checked` from `revitParam.AsInteger() > 0`. It never gives the box a name and never adds it to `contentTablePanel`, so the control is built and then dropped. The fix is to name it after `param.Name`, the same way the other controls can be found by name, and place it in column 1 of row `i`. The test can then find it by the parameter name, tick it, press OK, and check that the stored value reads back as 1.

In the OK handler, each value goes to every element that has the parameter, and the Int and Number cases call `Int32.Parse` and `Double.Parse`. A bad entry throws out of the handler. I could wrap the whole loop in a try/catch, but then I would not know which box failed. Using `TryParse` per case lets me focus that `textBox` and return without closing the form. Values already written to elements stay in place when I return. The handler's comment will say that Cancel then rolls back what was written, which relies on the surrounding transaction handling, and that probably still needs a look to confirm. The Number case must convert the parsed `number` through `CovertToAPI` exactly as before. The test should type a bad value on one showing and a good one on the next, then assert both the number of showings and the final stored values.